Picking a selected triangle in the viewport is unreliable. A triangle's key in the selection is compared directly against the picked id, so it can coincide with the ids that geometries take, and a click may report the wrong thing. Selected faces should pick distinctly from geometry.

Right now IsPickedTriangle and the Matches check both treat a selected triangle's pick id as just its dictionary key cast to uint. Geometries draw in their own pick id colours in the off-screen pass, and small keys like 0, 1, 2 almost certainly land in the same range. So the colour read back under the cursor cannot say whether it was a geometry or a selected triangle. The fix is to move triangle ids into their own band by adding an offset of 0x00400000 to the key. I would rather use one static helper, TrianglePickId, than a second copy of the arithmetic, so the comparisons and the drawing can't drift apart. The offset assumes the geometry ids stay below it, and that is worth checking.

The draw side has to agree with this. TriangleColor returns the selection colour in the normal pass. In the pick pass it looks up the triangle's key in SelectedTriangles and encodes TrianglePickId(key) with Color.FromArgb. I have not checked whether the alpha byte that FromArgb leaves at zero survives the readback, so that needs a look. A test should pin down that a triangle with key 0 and a geometry with id 0 resolve to different picks. It should also check that IsPickedTriangle and Matches agree with the colour that TriangleColor encodes.